The replay screen breaks when a user opens a second replay whose game has a different number of players than the first one opened in the same session. For example, viewing a 6-player game and then a 7-player game shows wrong or missing seats. Seat views are built once and assume the first game's player count. Opening replays one after another, whatever their size, should show the right seats and roles each time. A test should cover switching between two replays of different sizes.

Today InitPlayer builds the players array of ReplayerRelation seat views only when players is null, sized to the info.Length of that first call. Every later ShowReplay only refreshes the existing views. The doc comment says outright that info must not grow longer than the first array. When a user opens a 6-player replay and then a 7-player one, the seat array is too short for the new info. A shorter game would probably leave stale seats behind. The cause is that the cache never notices a change in player count.

I want to keep reuse when the count is unchanged, because that is the common path and it avoids churn. When players is non-null and its length differs from info.Length, I destroy each seat's GameObject and set players to null. The existing build path then recreates the seats at the new size. Growing or shrinking in place would mean juggling layout and anchor positions such as pos_rb, which the existing build code already handles. Rebuilding is simpler and less error-prone. I also need to update both doc comments so they describe the new contract.

For the test, I extend ARecordOpensItsResultAndItsReplay. The mocked /user/findHistoryGameByGameId response becomes two entries: the original 6-player game and a clone with a seventh player, "玩家7", seated at sit 6, with role 12 added to good_side. After checking the first replay, the test closes the share UI and opens the first record again. It waits for the "game_result_win" result, opens the replay, and asserts that the seat at index #2 now shows "sprite_identify_hunter" instead of "sprite_identify_werewolf". That proves the seats were refreshed with the second game's data and not left over from the first.